Several creature rules in the game simulation are missing. A creature whose abilities change so that its health falls to zero or below (for example, it loses a health buff) does not die. Blight does not damage creatures, and regeneration does not heal them at the end of their controller's turn. When a creature finishes entering play, its enter-play abilities do not fire. When it dies, its death abilities do not fire, and it does not reliably leave its lane and go to its owner's graveyard. Creatures should handle all of these themselves, so that the turn flow and the trigger queue can rely on them.

Today a creature's reaction to gaining or losing abilities is a one-liner: OnAddOrRemoveAbilities just calls SAbilities.TryScheduleOnAbilitiesChanged. Nothing looks at health once the abilities settle, so a creature kept alive only by a buff survives at zero or negative CurHealth when the buff goes. The creature also has Heal, but no way to take blight damage or to regenerate. It has no step that finishes entering play or finishes dying.

For the ability case I don't want to check health inside OnAddOrRemoveAbilities itself. An ability swap is often a remove followed by an add, and checking between the two could kill a creature that ends up fine. Instead I record the creature's iid in sgame.PendingOnAddRemoveAbilities and keep the existing scheduling call. A later ProcessPendingOnAddOrRemoveAbilities does the check once things have settled. If CurHealth is at or below zero and the creature isn't already IsMarkedForDeath, it marks it and schedules a FinalizeDeathRemoveFromPlay node with a Death activation context. Going through sgame.Schedule rather than killing on the spot keeps death ordered with the other queued work. The IsMarkedForDeath guard keeps one creature from being queued to die twice when it appears in the pending set more than once or was already dying for another reason.

Blight reads the cached Blight value and adds it to damage only when it is above zero, so a missing or zero value is a no-op. Regenerate passes the cached Regenerate value to Heal, which already clamps a negative amount to zero and keeps damage from going below zero. Both take an SGame they don't use yet. I keep that parameter so they match the shape of the other per-creature turn calls, though whoever calls them still needs a look.

FinalizeEnterPlay clears the EnteringPlay flag and then fires EnterPlay abilities. Clearing the flag first matters: anything the abilities inspect should see the creature as fully in play.

FinalizeDeath sets IsMarkedForDeath and fires Death abilities every time. The removeFromPlay flag separates a plain death trigger from the full removal. It returns early if removal isn't asked for, or if the creature is no longer in play, because a death ability or an earlier step may already have moved it. Otherwise ReturnFromPlay runs with a LeavePlay context. The card then goes to its owner's graveyard, except when scard.IsEphemeral: a pawn made during the game simply vanishes.

Outside this file, SGame needs PendingOnAddRemoveAbilities and something that drains it and calls ProcessPendingOnAddOrRemoveAbilities for each live creature. It probably uses GetEntity to map each iid back. The trigger queue's FinalizeDeathRemoveFromPlay handler must call FinalizeDeath with removal enabled, and turn handling must call Blight and Regenerate.

Tests should cover these cases:
- Removing a health buff from a damaged creature queues exactly one death.
- A remove-then-add swap that nets out does not kill the creature.
- Blight of zero leaves damage unchanged.
- Regenerate never drives damage below zero.
- Enter-play abilities see EnteringPlay already cleared.
- A dying ephemeral pawn does not reach the graveyard, while a normal card does.
- A creature already out of play fires Death abilities but is not removed again.